During the big-time winner drawing, the winner's photo and the charity's photo share one material. When the charity picture finishes loading, its crop is written straight onto that material, so the winner's photo can show up cropped for the charity's shape. Each picture should keep its own centered crop. The winner's should appear while the winner shows, and the charity's once the charity is revealed.

Today, when the charity texture arrives, the loading code sets the texture scale and offset on facebookImage.sharedMaterial at once. A wide image gets a scale of (1/ratio, 1) with a horizontal offset. A tall one gets (1, 1/ratio) with a vertical offset. The comment there already says this lands on the material the winner photo uses. So whatever crop the winner had is lost as soon as the charity image loads, which can happen while the winner is still on screen. I could apply the crop at load time and then undo it, but that is fragile. Instead I keep the computed scale and offset alongside charityImage and apply them on the shared material in UpdateWinner, right before mainTexture is switched to the charity image.

To test this, the drawing test should serve a separate charity picture with a different aspect from the winner's, at 100x200 against the winner's 200x100, and close that listener afterwards. Once the charity is revealed, the material should read a scale of (1, 0.5) and an offset of (0, 0.25). That is the tall-image crop for a ratio of 2.